The rectangle helper class has the name `SSU`, which says nothing about what it does. Call sites in the routing, bus and layout code read as `SSU.WSC(...)` or `SSU.yDY(...)`, so a reader cannot tell that these are rectangle geometry helpers. The class should carry a descriptive name, with every caller updated and behaviour left exactly the same.

In this file the class appears in three places. `SSU.WSC` gives the border distance between the source and target bounds that include margins. `SSU.xD3` decides whether a trunk point still lies within the offset node shape. `SSU.SDE` checks whether a point is already inside a border before its coordinates are clamped. Other files use the same class for containment and overlap tests (`yS6`, `yDY`) and for coordinate accessors (`lSp`, `tSF`, `ySh`, `TSV`). That makes it clear the class is a set of rectangle operations, so I am renaming it to `RectangleOps`.

I am renaming only the class. The method names are also unclear, but renaming them as well would make the change much larger, so that can wait for a separate pass. Every reference across the project has to move with it, including fully qualified ones such as `W3.SSU` in the router namespace. Files outside this one also need checking. A test does not need new logic. The build has to compile cleanly, and the existing routing and layout tests should give identical results.